The TweenPosition fields that the item generators share are called tweenPosition1 and tweenPosition2. The names don't say which one moves the Offset object and which one moves BgPanel. Please give them names that say what each animates, so it's harder to mix them up, and keep the behaviour exactly as it is.

In the InsectsApp setup, the code looks up offsetObj's TweenPosition and stores it in tweenPosition1. If that lookup comes back null, it logs an empty error. It then stores BgPanel's TweenPosition in tweenPosition2 and attaches the "TweenPositionOnFinished" EventDelegate to tweenPosition1's onFinished. Both fields are protected members of the base ItemGenerator, so I can't rename them in one place only. The declarations in ItemGenerator need to change, and so does every subclass that uses them: SafariApp, CrittersApp, WildApp, PictureBook, DomesticApp, SealifeApp, SolarSystem and this one. I'll also update comments that mention tweenPosition1.

This is a plain rename to offsetTweenPosition and bgPanelTweenPosition, and nothing else changes. The "TweenPositionOnFinished" string stays as it is, because NGUI looks that method up by name. I'll also leave the null check alone even though execution carries on after the log. Any other code that reads these fields still needs a look. The compiler will catch references that were missed. What a check should confirm is that the offset tween's finish still calls TweenPositionOnFinished.